The viewer branch tests cover only novel 1's episode 5 choices, from rows 101 to 136 and branch groups 11 to 22. No test shows what happens when a reader makes a choice inside a secret episode. A player can buy and start secret episode 3 the same way the lobby's secret list does, and the choice at row 40 (group 3) should be recorded locally and reported to the server as a secret branch, not an ordinary one. That path needs a test, and the class summary should say it covers secret episode 3's choice too.

The existing tests in ViewerBranchTests jump to a row through the viewer's debug jump. They play steps with the Play syntax, then check Novel.GetSelectedBranch and the user's diamonds. None of them starts a secret episode, so the route that sends a choice through the secret-branch API call is not covered. I want one J35 test that walks the real setup. It logs in, redeems the MOONLIGHT coupon, ends episode 1 with the arguments 1, 1, 2, 30, and opens episode 3 through Users.OpenEpisode(1, 3). It then marks secret episode 3 as being read with Novel.SetReadSecretEpisode(3) and loads the viewer. This is the same sequence the lobby's secret list probably performs, and reproducing it is more honest than forcing a flag directly. The coupon and end-episode steps are probably what give enough currency or unlock the purchase; that still needs a check against the stub data.

After reaching Branch101 and tapping Branch101Slot, the test should see the expected follow-up line. It should then pin down two things. GetSelectedBranch(3) must be 31, which is the group-3 choice. Host.Log must contain a request to api/selectSecretBranch, so the choice went down the secret path and not the normal branch call. I also update the class summary to mention secret episode 3's row 40 and group 3. No production code changes.